The standard 1/8-inch bleed and safe margin (3.175 mm) is written out as a bare literal or as 0.125 * 25.4 in several places: app startup, the self-check routine and the main window. Each place can drift from the others. Every caller should take the value from one shared definition.

In the startup path of App, the preset is built with PresetService.Custom. The bleed and safe arguments are both 0.125 * 25.4, which a nearby comment explains is 3.175 mm. The main window writes the same value as the literal 3.175, capped at a quarter of the short side. The self-check code writes 3.175 too, in the preset and in several trim-position calculations. Nothing ties these together, so changing the standard in one place would silently break the others, and the self-checks would stop matching what the app produces. I'll give PresetService named constants for the standard bleed and safe margin and point every caller at them. I'm keeping bleed and safe as two separate names, not one, even though they are equal today. That keeps their different meanings visible at each call site.

In App I only replace the two arguments. The inch-to-mm conversion of the trim size, the ppi calculation and the test for a long side over 20 in stay as they are. The comment above still correctly describes 0.125 in as 3.175 mm. In the main window the quarter-short-side cap stays in place around the constants. The self-check offsets should use the bleed constant, because they measure where the trim starts. A test should pin each constant to 3.175 mm, so the startup preset and the main-window preset (for short sides large enough that the cap doesn't apply) come out exactly as before.